Image downloads requested by URL sometimes never call back. If the server redirects, or the URL is written in a form that gets normalized (escaping, a missing trailing slash and so on), the response is dropped and the caller waits forever. Two nearly simultaneous requests for the same URL can also race on the shared URL-to-callback table. Separately, when a command request fails, its bookkeeping stays registered. I want every image response to reach the callback registered for the exact URL the caller passed, concurrent requests to behave consistently, and failed commands to be cleaned up.

The image path registers a callback in m_NormalHttpObj keyed by the caller's url string. On completion, GetUrlImageReceive looks it up with req.Address.AbsoluteUri. Address is the URI that actually answered, which differs after a redirect, and AbsoluteUri is a normalized form. Either way the key often differs from the string that was stored, ContainsKey fails, and the bytes are thrown away. The request's RequestUri.OriginalString is the string WebRequest.Create was given, which is exactly the stored key, so I'll look up by that. I prefer this to normalizing the key at registration time. That would still break on redirects, and it would change the Url value reported back to callers.

The table access is also racy. GetUrlImage does a check-then-insert with no lock, while the receive side runs on a worker thread and checks ContainsKey outside the lock before taking it. I'll make both the check and the insert happen inside lock(m_lock) in GetUrlImage. I'll create the request inside the lock but start GetUrlImageAsync after releasing it, so no coroutine work runs while the lock is held. On the receive side the ContainsKey test moves inside the same lock as the read and remove.

For commands, the exception handler in Receive logs and queues an error entry, but it leaves whatever was registered for that command's uuid in place. I'll pass an object array holding the request and cmd.uuid as the async state, and call DisposeHttpObj with the uuid in the catch. I take the uuid from state rather than from the address path because the path is the same redirect-prone source as above. Because the state's shape changes, I still need to check every BeginGetResponse call whose callback ends up in Receive, probably through ReadGetCallback. Any caller still passing a bare request would now fail the cast. I also need to confirm that DisposeHttpObj tolerates a uuid that has already been removed.

Tests should cover several cases. A redirected image URL and a URL with characters that AbsoluteUri would escape should both deliver bytes to their callback. Two back-to-back GetUrlImage calls for the same url should start only one request. A failing command should still queue its error entry for the command and leave nothing registered under its uuid.